The chain-of-command dispatch methods for LACCRMAutoDiscoveryControl (parmButtons, ReceivedError, ReceivedJSON, ReceivedToken, applyBuild) are harder to read than they need to be. Each one copies the same Stack<int> reference into two or three local variables and uses them interchangeably: one for the null check, another for the count check and pops, and a third just to move the index forward. Readers have to confirm that these names all point to the same stack before they can trust the dispatch logic. Make the five methods simpler to follow without changing how they dispatch.

Each of these static dispatchers reads a per-method index stack from the entity, such as _entity.parmButtonsMethodIndexes or _entity.ReceivedTokenMethodIndexes. It then checks that the stack and the matching delegate list are non-null and that the stack has entries. It walks the delegate list using the top index. When it finds the next delegate, it replaces the top entry with loopIndex0 + 1 and invokes that delegate. Otherwise it pops and falls through. Today the stack reference is held in methodIndexStack, then copied to methodIndexes, and inside the loop copied again to methodIndexTemp. Stack<int> is a reference type, so all three names refer to one object. The extra names add no copying and no protection. They only make the reader check aliasing.

The actual problem is readability. The null test uses methodIndexStack, while the Count check, the Pop/Push pair and the later Pop use methodIndexes or methodIndexTemp. That looks as if two different stacks might be involved, or as if the temp copy exists to avoid mutating the entity's stack. It does not do that. A maintainer could easily "fix" the supposed copy semantics and break the dispatch.

My plan is to read the entity property once into methodIndexes and use that single local everywhere. That covers the null check, the Count check, the Pop and Push that advance the index, and the final Pop on fall-through. I considered reading the property directly at each use site. I rejected that because it would hit the property getter several times. If the getter ever lazily creates or swaps the stack, or if a nested call replaces it, behaviour could change. Keeping one local captured at entry preserves the current semantics exactly.

Edge cases should behave as they do now. A null stack, a null delegate list or an empty stack still skips the chained path. A top index past the end of the list still leads to the pop. Nested re-entry through next(...) still sees the same stack, because the entity owns it. The short-circuit order of the condition is unchanged, so methodIndexes.Count is only evaluated after the null checks. The return paths stay as they are. parmButtons still returns next(_entity, _value), and the void methods still call next and return.

The same edit applies mechanically to all five methods, since they share one template. Other methods in the file with this pattern probably need a look for consistency. Nothing outside the file should need updating, because the public signatures and the delegate list fields are untouched.

A test should pin down dispatch order with two or more registered delegates on one method, for example applyBuild. Each delegate calls the next in the chain and records its position, and the test asserts that they run in list order. It should also assert that the entity's index stack ends at the same depth it started. It should cover the no-stack and empty-stack cases as well, confirming that no delegate is invoked and nothing throws. For parmButtons, it should check that the List returned by the innermost delegate comes back out of the top-level call.